Saving a PV module through SaveViewModel temporarily rewrites the view model's percentage fields (ModuleEfficiency, EpsilonEmisson, AlphaAbsorption, IAM, OutputpowerCoefficient, IncreaseU0) as fractions and then scales them back. The user's own input object is mutated during the save. That round trip may not restore the exact value entered, and any failure partway leaves the form showing fractions. The view model should keep exactly the percentages the user typed, while the stored module still receives fractions (85 stored as 0.85). This applies to both places that save PV modules.

Today SaveViewModel divides six percentage properties on the view model by 100. It then loads the Products_PVModule entity through the repository and maps the view model onto it. Afterwards it multiplies the same six properties by 100 so the view model shows percentages again. The entity ends up with fractions, which is right. The problem is that the view model is used as scratch space. If these properties are floating-point, dividing and then multiplying by 100 probably does not give back the exact number typed, so a field can drift after every save. If anything between the divide and the multiply throws (the repository lookup or the mapping), the view model is left holding fractions. The next save would then divide them again. The UI may also see the intermediate values if these properties raise change notifications.

The cause is that the scaling runs on the wrong object. The fix is to leave the view model alone, map it onto the entity first, and then divide the six properties on the entity. One alternative is to give the mapper a configuration that divides during mapping. That would scatter the conversion into mapping setup, and one of the two saves calls Mapper.CreateMap inline right before Map anyway. Dividing on the entity after the Map call keeps the conversion next to the save, and the restore step is no longer needed.

Each save maps fresh values from the view model onto the entity before dividing, so a second save does not divide an already divided value. ModuleEfficiency is still divided even though the load side computes it rather than scaling it. I'm not changing that behaviour here, but whether it is correct still needs a look. The cell type navigation handling after the scaling is not touched.

The same pattern exists in a second SaveViewModel that uses ProductRepository and an entity loaded via FirstOrDefault, so it needs the identical change. Whether that entity can be null there probably deserves a check. A test should save a view model whose fields include 85 and assert two things: the view model still reads exactly 85 and the entity reads 0.85. It should also save twice and confirm neither side drifts.